The report data loaders in TEReportServer collect their query results in a local list called `temp`. The name says nothing about what the list holds. Readers of these methods should see plainly that it is the rows being returned. Behaviour must not change.

The `GetRowData` method here builds a `List<BenefitsDataRow>` named `temp`. It opens a connection, reads the records, adds one row for each record, logs the count through `Tracer.AddInfo` and returns the list. The name `temp` suggests scratch data, yet this list is the method's result. Renaming it to `rows` states its purpose, and the log message "{0} rows returned from query" already uses that word. The same pattern appears in the sibling report classes: the other benefits `GetRowData`, `GetTaxReturnRowData`, and the costs `GetRowData`. I rename those too, so the loaders stay consistent rather than fixing only one.

This is a pure local rename. It does not touch the field `_con`, the reader logic or the logged text, so no callers change. The one risk is a missed reference, and the compiler catches that. No new test is needed. Existing report tests should still pass and log the same row counts.